In the estimate routine in MainForm, the local variable that saves tablesAt before the try block is called savedDetail. Nothing in the code connects it to tablesAt, so readers cannot easily match the save with its restore in finally. Please give it a name that clearly ties it to tablesAt, with no change in behavior.

This routine snapshots state before running estimates and puts it back in finally, as the comment says, even if an estimate throws. It saves three things. Each GPU's Use goes into savedUse. Each Plan row's CoreAt and ExpAt go into savedAt. tablesAt goes into savedDetail. The first two names say what they hold, but savedDetail does not. It probably refers to an older idea of a "detail" setting. Someone checking that every save has a matching restore has to stop and work out that savedDetail is really tablesAt.

The fix is to rename it savedTablesAt, which follows the savedUse and savedAt pattern. I only need to change the declaration and the one assignment in finally. The variable is local to the method, so nothing else refers to it. Behavior stays exactly the same, so no new test is needed. The finally block still restores tablesAt after a throwing estimate.